Several CSV helpers in the PelroVo code write or judge files wrongly. Nullable doubles are written in the current culture, so under a comma-decimal culture they don't read back. Appending ignores the caller's delimiter when counting columns, accepts a mapper one column too wide, misaligns columns when mapped indexes have gaps or arrive out of order, and breaks rows when a value contains the delimiter or a line break. The integrity check reports "no errors" when it fails for another reason, such as a missing .csc file. The repair step drops valid short rows. All of these should round-trip and report correctly.

The nullable-double converter parses with CultureInfo.InvariantCulture but writes with a plain ToString(). Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The parser then fails on it and returns null. The fix is to pass CultureInfo.InvariantCulture to ToString as well, so both directions agree. I'll rewrite the comment to match. A test should set a comma culture such as de-DE, write a value and read it back unchanged.

In appendToCsvFile, the header is read with a hard-coded ';' even though the method takes a delimiter. A file with any other delimiter is seen as one column, and the column check becomes meaningless. I'll pass the delimiter through. The check itself is off by one. getMaxDefinedIndex returns a zero-based index, so with N columns the highest legal index is N-1. The current `>` test lets a mapper with index N through. It should throw PelroVoMappingException when the index is `>=` the column count. A test should append with a mapper whose top index equals the field count and expect the exception.

Values are written in whatever order GetMappedIndexes returns, each followed by the delimiter, with nothing for unmapped positions. If the indexes are out of order or have gaps, values land under the wrong headers. I could require callers to map every column contiguously, but the mapper allows sparse indexes, so the writer should honour them. I'll sort the indexes ascending and keep a running nextColumn. Before each value I write one delimiter per skipped position, then move nextColumn past the current index. Because every written value already ends with a delimiter, column k starts after exactly k delimiters. The null-result branch is untouched, so it still needs a look that it also emits its delimiter. Otherwise padding would drift. A test with a mapper over indexes 0 and 2, given in reverse order, should produce a row whose columns match the header.

Values containing the delimiter, '\r' or '\n' are written raw, which splits one field into several or one record into several. I'll wrap such values in double quotes and double any embedded quotes, the usual CSV escaping. Values without those characters stay unquoted, so existing output doesn't change. This assumes CachedCsvReader reads quoted fields back, which it probably does, and a round-trip test should confirm it with a value containing the delimiter and a newline.

In the integrity check, checkResult is set just before each deliberate throw. An unrelated exception, such as a missing .csc file, reaches the catch with the severity still NoErrors. The result then carries an error message but says everything is fine. I'll map NoErrors to ErrorsManualRepairable in that catch and leave any severity set earlier as it is. Auto-repair can't fix a missing definition file, so manual repair is the honest label. A test should run the check without a .csc file and expect ErrorsManualRepairable.

The repair routine keeps a row only when its character length exceeds the number of definition columns. That was meant to drop separator-only rows like ";;;", but it also drops real short rows such as "a;b" against a four-column definition. I'll keep any row that still has characters after trimming ';'. That test matches the stated intent directly, and ';' is the separator this code already assumes. Tests should check that ";;;" is dropped and "a;b" survives.